Several fields in this sales invoice form have meaningless names: the payments collection, the payments list view, the items list view, the list of POS terminals and the form's component container. The same fields appear throughout the form's other partial files, so anyone reading the payment refresh, save or card-terminal code has to guess what each one holds. They should have descriptive names in every place they are used. Behaviour must not change: the same rows, totals, saved payments, terminal choice and disposal as today. The aim is code that can be maintained and reviewed.

Today the form keeps its payments in a collection named TIHjafItrJW. RefreshFinanceList walks that collection and fills the list view SEXjjcTQGIM. It sizes each row's string array from the column count of a second list view, SlnjjGM1uNC, which holds the invoice's items. It sums FinancePrice, writes the remaining amount and the row count into labels, and disables the selection-dependent button. The save path clears the collection for a bank or cheque payment, adds one Finance and calls Finance.FinanceAdd with it. The card-terminal path copies HUfjaA8uVIG[1] and sends the amount. Dispose releases wMAjaG2h6nj. None of these names says what the field is, and that is the whole problem. The logic is fine, but it is hard to read or review.

I'm giving each field a name that matches its role. The payments collection becomes CurrencyInfoCollection, the payments list view LsvDisCommodities, the items list view LsvCommodities and the terminal list PosList. The container becomes components, the usual name for a form's component container, so Dispose reads the normal way. I could keep the old fields and put readable properties in front of them, but then every field would have two names, and the old ones would still fill the designer code and the other partial files. A real rename across the whole partial class is cleaner. The other files of the form show this is needed: the column-click sorting, the move up and down handlers, the store-exit document loop, ResetForm and the load path all use SlnjjGM1uNC, TIHjafItrJW or SEXjjcTQGIM directly.

A related form that lists payments has the same kind of opaque fields. I'm renaming those at the same time so the two forms read alike. There the payments list becomes paymentsListView, the finance list _finances, the items list itemsListView and the invoice id _id.

One oddity must survive unchanged. The payment row array is still sized from LsvCommodities.Columns.Count even though rows go into LsvDisCommodities. The comment there says so on purpose, so I'm only renaming the reference and not "fixing" it in passing. The same goes for the other behaviours the comments describe. The remaining amount may go negative and is shown as it is. The customer index from the combo box is used without a bounds check. Index 1 of the terminal list is the one copied. This is a pure rename and changes no logic.

Some things beyond plain C# references need checking. The field declarations and InitializeComponent in the designer file must be renamed together. If the form is localizable, its resource file probably has entries keyed by the old control names, such as column headers or sizes, and those keys must follow or the layout could quietly fall back to defaults. I also need to confirm that no field called components already exists in the partial class before taking that name. And I want to search the project for any string-based or reflective lookup of the old names, since the compiler would not catch those.

Most of the checking comes from the build, because a missed reference will not compile. After that, I want the form to behave exactly as before. Refreshing the payment list should give the same row count, ID cells and remaining-amount label. Saving a bank or cheque payment should still store one entry with the full sale amount. Choosing the multi-payment option with an empty list should still save nothing. A card payment should still go through the second terminal, column sorting and row moves should still renumber and reorder the items list, ResetForm should clear both lists, and closing the form should still dispose the container.